When a hero is built, each logic component wakes the moment it is added. HeroAI and SimpleAI each look for the other when they wake, so whichever comes first misses its partner. Components should wake only after the whole hero is assembled, as in Unity.

Today MatchBehavior.Init stores the MatchObject and calls _Awake right away. HeroUtil.BulidHero adds skill logic first, so that Hero's Awake can collect the skills' actions. It then adds the hero's own components, possibly SimpleAI, and the layout logic. Because each component wakes as soon as it is added, a lookup done in Awake only sees components added before it. HeroAI and SimpleAI each look for the other, so reordering the adds cannot satisfy both. The fix has to defer waking. I'll have Init park the behaviour in a static list while a build is open, and wake the whole list at the end in the order the components were added. Keeping that order means skills still wake before Hero, as the comment in BulidHero expects.

There are edge cases. The list is a single static, so a build started inside another build would drop the outer build's pending components. An exception thrown mid-build would leave the list set, and every later Init would park instead of waking. It's probably worth checking that BulidHero never nests and whether the wake calls need try/finally protection. Components added outside a build still wake immediately. A test should build a hero with both HeroAI and SimpleAI and check that each finds the other. It should also check that Hero's Awake still collects all the skills' actions.